In the fitness upgrade panel, some local variable names are vague or misleading. The guide-visibility flag is just called "state", and the hammer's converted position is "ObjSceneVector2". I want these names to say what the values mean, so the guide and hammer code reads clearly, with no change in behaviour.

In the guide loop of FitnessUpgradeUI, each guideObjects entry reads a player int by its key. If the value is nonzero, a bool is set, and that bool turns on every object in showObjects. The bool is called "state", which doesn't say which state. Calling it isShown matches what SetActive does with it. In the hammer placement, the point is taken from model-camera world space to screen space with WorldToScreenPoint, then into UI-camera world space with ScreenToWorldPoint. The result is named ObjSceneVector2, which looks like a second copy of ObjSceneVector even though it lives in a different space. Calling it hammerPos states its single use.

These are local renames only. The logic, the expressions and the order of SetActive calls all stay the same, so no caller is affected. I'm leaving the redundant "== 0 ? false : true" as it is so this stays a pure rename. The same cleanup is being done in EvolveSportUI. No new test is needed. The panel should show the same guide objects and put the hammer in the same spot as before.